Forced hammer-on notes in a notes.mid chart don't reach the notes they cover. An Expert note with a forced hammer-on marker over it should play as a hammer-on or tap, the same as a tap-marked note. The song test should also check this, so a regression in forced-note handling gets caught and doesn't ship silently.

In ChartTrack, the forced hammer-on and forced strum notes from notes.mid get mapped to the rows -1 and -2, and then added to the notes they cover. Those negative sentinels probably don't survive the later row handling, so a covered note never ends up with its hopo flag. I'll move them to 101 and 102. No .chart row uses those numbers, and they sit where the MIDI layout puts forced hammer-on and strum, five lanes above Expert's base of 96. Keeping them out of the .chart row range means they can't collide with real lanes or phrases like 65 and 66.

The song test in SongTests already builds PART GUITAR and PART DRUMS with four Expert notes: star power over the first two and a tap on the last. I'll add note 101 at tick 1440, covering the second note. Then I'll assert that IsHopoOrTap is false, true, false, true across the four notes. That pins three things: the forced hopo lands only on the covered note, neighbours stay unforced, and the tap still counts. The start times, the star-power pattern, IsTap on the last note and the combo of 4 stay as they are.